The time manager needs two guarantees. When no time server answers, it should become ready after its timeout and work from device time. After a sync with the server, its clock should keep advancing from the server's time rather than stay fixed. Game timers depend on both.

I want a test that fixes both behaviours of TimeManager. I still need to check in the TimeManager source whether it stalls without a server or freezes its clock after a sync. For the fallback case, the test starts fresh and waits 3 seconds, then asserts IsReady. It then checks that GetDifferenceTime for a moment 100 seconds ahead gives 99 to 101, which allows for timing jitter.

For the sync case, the server reply parsing is private, so I call ParseAndSaveServerTime through reflection. I first call UpdateNow and capture the current Unix seconds, then feed it a timestamp 1000 seconds in the past and sleep 1100 ms. GetTime should then fall in now − 999 to now − 998. That proves the clock moves on from the synced value instead of returning it unchanged or falling back to device time. The window is tight, so it may need widening if the test proves flaky.